In the circular card list, a plain tap or a short drag on the panel advances to the next card, exactly as a left swipe would. Only real swipes should change the card. A tap or small drag should leave the current card selected and centred.

On release, the handler compares the mouse X with the press X. If the distance is over 50 pixels it treats the gesture as a swipe. Otherwise the else branch increments currentItemNumber, wraps it to 0 at numberOfItem, and sets panelNextPos to panelCurrentPos minus diffBetweenTwoItem. So every tap slides one item left, and the old comment even describes this as intended. That is the bug.

I want to keep the under-50 branch rather than drop it. The panel may have been dragged a little, so it still needs to slide back. I'll leave currentItemNumber alone, set panelNextPos to panelCurrentPos, keep isSliding true, and let lerpComplete be reset as before. I'm assuming panelCurrentPos holds where the drag began, which I should confirm. The stale comment goes, and a new one explains the slide back.

The scene test should check that a pure tap leaves Card0 selected at x 540. It should also check that a 30-pixel drag does the same, and that a real swipe still reaches Card2.